The logging helper is called under several different names across the app. Some call sites use one set of method and property names and others use a different set: different names for opening the log, toggling it, writing an entry, and closing or flushing it. Some of these names are unclear and don't say what they do, so the callers and the logger no longer agree and the project won't build cleanly. I want one consistent, readable logging API used the same way everywhere. The log output itself should not change: the same startup and connection details, in the same order and with the same timestamps.

In this file the startup path sets up the logger with the ConnectionState2 location and turns it on or off from IsLoggingEnabled. It then writes a header block: the local date and time, app label and version, release, target SDK, build id, saved address, device id as a Guid, manufacturer, model, brand, device and product. After that it writes either a metric or a non-metric line, depending on RegionInfo.CurrentRegion.IsMetric, and then the region's English name. Each line is one call with a message plus a second argument holding the timestamp, formatted with ResourceStrings.Lookup(2137). The very first line passes string.Empty as that second argument. The Bluetooth and BLE connection handlers log the protocol description (or a fallback string when it is empty) and the adapter version. The Wi-Fi handler logs the host address and port.

The problem is that callers don't agree on what the logger's members are called. Here they are Open, IsEnabled and Write. Elsewhere a caller writes entries through xxj, toggles logging through crr, and closes it through xxk. The service code calls Flush. Names like xxj and crr are unclear and tell a reader nothing. I'm settling on one vocabulary for the whole project: SetLogDirectory for choosing where the log lives, Enabled for the on/off switch, LogEntry for writing a line, and Close2 for shutdown. Every caller then compiles against the same surface.

I could instead keep Write and Open and point everyone else at them. But Open suggests it opens a file, while what the caller passes here is a location, so SetLogDirectory describes the call better. LogEntry also reads clearly next to the timestamp argument. Adding aliases on the logger would leave two names for each operation, which is the very confusion I'm removing, so I'm doing a straight rename at every call site.

In this file the change is purely mechanical. Each message string and each timestamp argument stays the same, including the empty second argument on the first header line. The order of the calls and the metric/non-metric branch are also untouched. FileExporter keeps its existing calls here, Open(ConnectionState2) and IsEnabled. Elsewhere, the log-replay code's writes to the exporter's unclear flag move to IsEnabled, and its writes to the logger's flag move to Logger.Enabled, so replay still switches both off.

The riskiest spot is the service teardown, which currently calls Logger.Flush and will call Close2, the same call the unhandled-exception handler will use. If Close2 closes the underlying writer rather than only flushing it, then a later reconnect may log into a closed stream, because the reinstantiation path keeps running after that call. I still need to check that Close2 flushes pending entries and that the logger reopens on its next write, or after SetLogDirectory is called again. Other files not covered here probably reference the old names too, so I'll search for every remaining use of Write, Open, IsEnabled, xxj, crr, xxk and Flush on Logger.

A test should first confirm that the project builds with no remaining references to the old names. It should then check that a startup run with logging enabled produces the same header lines in the same order, with the first line having no timestamp. With Enabled set to false, as replay does, nothing should be written. Last, a connect, disconnect and reconnect cycle should still record the protocol, adapter version or host and port entries after the service has called Close2.